The representative-change and registered-address-change filing panels each define a ParseFromUi that hides the base panel's method without saying so. The compiler warns about this on every build, and a reader can't tell whether the hiding is intended. Please make the hiding explicit, so the warning goes away and the intent is clear. Also give the local that holds the attachment panel's parsed result a meaningful name. Today it is "parentM" in one panel and "localModel" in the other, which is misleading. Behaviour must not change.

In DaiBiaoRenBianGengModel's panel, ParseFromUi builds a new model. It casts sqclPanel to DaiBiaoRenBianGengFuJianPanel and calls that panel's ParseFromUi. It then copies the shared applicant fields through copyFromParent(base.ParseFromUi()) and overwrites the six Mc and six Mj attachment fields from the attachment result. The method signature carries neither new nor override, so it silently hides the base ParseFromUi. The ZhuCeDiZhiBianGeng panel has the same shape with ten attachment fields.

I'm choosing `new` rather than override. The body calls base.ParseFromUi() and returns a more specific model type than the base probably does. Override would need the base method to be virtual and the return type to match, so it would ripple into the parent panel and every other subclass. Adding `new` keeps the current dispatch exactly as it is. It only states the hiding that already happens and clears the warning.

The local name is also misleading. "parentM" suggests the parent panel's result, but that value is really the attachment panel's result. The actual parent data comes from base.ParseFromUi(). I'll rename it to fuJianModel in both panels so they read the same. The order stays as it is: copyFromParent first, then the attachment assignments, so the attachment values still win. The cast can still throw InvalidCastException if sqclPanel is some other panel type, and I'm leaving that alone.

A caller holding a base-typed reference still gets the base method, exactly as before. I should check whether any code relies on that. A test should parse a filled panel through the derived type and assert that every Mc and Mj field matches the attachment panel's values. It should also check that the base applicant fields survive the copy.